The transform steps still compare packet PIDs against the old PidType members, NullPackets and PAT, and import Emby.TV.Dtv.Utils. The PID names have now been settled on PatPid, NullPid and so on. These transforms should use the settled names so they stay in step with the rest of the decoding code and keep compiling.

This transform step lets some packets through untouched. Null-PID packets and packets with TransportErrorIndicator set return early, because their adaptation bits can't be trusted. PAT packets and PID 0x1000 also return early. Those checks cast PidType.NullPackets and PidType.PAT to ushort. PidType now uses PatPid, NullPid, SdtPid, TdtPid and AtscPsipPid, which TsConstants and the new PAT builder also rely on. So I am updating the two comparisons to PidType.NullPid and PidType.PatPid. The sibling transform has the same null-PID check and gets the same rename.

I could route these checks through TsConstants instead. But PidType is already imported here and the cast pattern is established, so renaming is the smallest change. The Emby.TV.Dtv.Utils using looks unused once this goes in, so I am dropping it, and the build will confirm that. Behaviour should not change, provided the renamed members keep their values, which I still need to check. A test should pin that null, errored, PAT and 0x1000 packets still come back unchanged.